The MainPage code carries helper names that say nothing about their purpose. One is a long encoded-looking template builder name, and the others are numbered lookups such as TryGetInstance_xBind_3, _5 and _13. A reader must open each body to learn what it fetches. The names should say what each helper returns, and behaviour should stay exactly as it is.

The partial MainPage class has a template builder that just returns CreatePortCard(). It also has three static lookups that read page.ViewModel?.VersionText, RestartToUpdateCommand and Devices. Each lookup reports success when the value is non-null. Their names are numbered or unclear, so the call sites in other parts of MainPage read poorly. The version text, restart button and device combo box setup all call these helpers, and so does the ItemsControl's ItemTemplate. I'll rename them to BuildPortCard, TryGetVersionText, TryGetRestartToUpdateCommand and TryGetDevices.

I'm choosing a plain rename, not inlining the lookups into the call sites. The helpers keep the null-conditional access and the Try pattern in one small place each, and the callers rely on that. The bodies and signatures stay the same, so nothing changes at runtime. What must change with this is every reference: the three configure methods and the FrameworkTemplateBuilder delegate for the port card template. I should search the project for any leftover use of the old names. A build is the main check. A test could confirm that the version text, the command binding, the devices ItemsSource and the port cards still appear when the view model supplies them.